The gamestart partial classes are full of throwaway locals that are assigned once and read once, such as myVersion and tempstr. They add noise without making anything clearer. We want these single-use temporaries inlined across the class files so the code reads more directly. Behaviour must stay exactly the same, including the order of evaluation and the text shown on screen.

In this file, two places keep a value in a local only to pass it on the next line. The version string is stored in myVersion before being concatenated into the vtext label. In checkreward1, tf["sf"] is copied into tempstr before JsonConvert.DeserializeObject turns it into a Dictionary. Neither local is reused, so putting the expression straight into the call keeps the same values, and the same evaluation order in checkreward1. The same pattern appears in the other gamestart partial files, for example getreward2, afset1, afset2 and salekeep01, and the animator posenum comparisons. I am doing all of them together so the class stays consistent.

I only inline where the local is read exactly once and nothing between the assignment and the use could change its source. That matters in afset1: sf.clear() runs between the read of tf["sf"] and its use. Because the code reads tf, not sf, moving the read is still equivalent. I am keeping tempdic because it is a typed, named intermediate. There is no new logic to test. A quick check that the version text and the reward badge still show the same values should be enough.